Loading a TOF capture file fails when another process already holds the file open read-only, for example a viewer or a backup tool that allows only shared reading. Loading should work on such files as long as we only read them.

The readers in the library open files with `new FileStream(fileName, FileMode.Open)`. That overload asks for read/write access, so if another handle was opened with `FileShare.Read`, the open fails. The catch block then turns that into a failed load. `ReadAnyFile` never writes, so asking for write access is the real fault. I'll pass `FileAccess.Read` at each reader open site: the TOF file reader, the Banner phase-file reader, the industrial protocol capture loader, and `LoadFromFile`. I won't touch the share mode on our side. The default share for read access already lets other readers in, which is all this case needs.

The test should reproduce the case. While `ReadAnyFile` runs, it should hold the file open with `FileAccess.Read` and `FileShare.Read`, assert that the load succeeds, and keep checking the count, width and distances. The Banner and protocol tests get the same wrapper, with the stream closed before their cleanup deletes the files.